The user dialog, where users are added and edited, does not use the same user and group states as the rest of the application. Different windows each name their own "removed" states, and the core library now describes all of these with one set of cancelled states. The dialog should use that set. Cancelled groups must not be offered as choices. Any cancelled user must show as deleted. A phone number held by a cancelled user must be accepted when saving. The dialog should then match the main lists, the search and the context menu.

Today the dialog works from an older set of state names. When it fills the group combo, for an existing user or a new one, it skips groups whose GroupState is Deleted, Disabled, Updated or NotPresent. For an existing user it sets tbState from UserState. New becomes stateNew, Updated becomes stateModified and Unmodified becomes stateUnmodified. Deleted, Disabled, NotPresent and Ignored all become stateDeleted. The phone check accepts a number if it is the user's own. It also accepts a number whose owner is Deleted, Ignored or NotPresent. Any other owner leaves the Tag flag set, so Save keeps refusing.

The cause is that the core states are being unified. The main form already filters on Removed, New_Removed, Modified_Removed and Unmodified_Removed. The search and context menu use deleted, delete and undelete. This dialog uses a third set. The core now has New, Modified and Unmodified, plus four cancelled states: CancelledFromNew, CancelledFromModified, CancelledFromUnmodified and CancelledPermanently. Every caller has to move to these names or it will not build.

I'll write out the four cancelled comparisons at each place. A small IsCancelled helper would be tidier. The other windows, though, are getting the same explicit four-way checks, and I'd rather keep the pattern uniform than add a helper in one place only. In the group filter I keep the Disabled, Updated and NotPresent exclusions. I still need to check that GroupState keeps those members in the new enum, because the other windows no longer mention them. For the user label, Updated becomes Modified. The stateDeleted branch now covers exactly the four cancelled states. Disabled, NotPresent and Ignored drop out there, since the other callers no longer treat them as user states. This needs a look in UserState itself. I'll also update the two comments so they say "cancelled" rather than listing old names.

There are some edge cases. If a user's state matches none of the branches, tbState is left unchanged. That is the same as today for unlisted states, but I should confirm every UserState value is covered. In the phone check, the user's own number is tested first, so the new cancelled branch only matters for another user's number. I'm keeping all four cancelled states there, including CancelledPermanently, so a number freed by any cancellation can be reused. The comment about the current group's description still applies. Only the set of excluded states changes.

Other places also have to change. The main form's user and group lists need the cancelled states in their filters. Those filters drive iUsersCount and iGroupsCount, so the counts stay in line with the rows shown. The context menu's move-to-group items and the search filter need the same four states. The state column in the user list needs New, Unmodified and Modified. The main form also has some unused usings to drop. A new XML project reader and writer saves the phonebook's properties by name, including the state. Files saved after this change will hold the new names. Whether older files still load needs checking.

A test should load a phonebook with a group in each of the four cancelled states. It should check that none of them appears in the combo, for either a new user or an existing one. For each cancelled UserState, the state box should read stateDeleted, and a Modified user should read stateModified. When an existing user enters a phone number owned by a cancelled user, the field should become read-only and save should be allowed. A number owned by a New, Modified or Unmodified user should still be refused.